The raid quest still uses opinion and terrain type names that the rest of the project has dropped, so it no longer builds. It should use the shared five-step opinion scale (Hates through Loves) and the shared terrain tile types that other quests, UI and managers already use. Noble defection during a raid should follow the same "at least likes" bar that the envoy quest applies.

Right now `RaidQuest` checks defection with `lord.GetOpinionStrength(pawn) >= OpinionStrength.Friend`. The bomb placement loop compares `TerrainManager.TileType(bombTile)` against `TileType.Ground`. Both come from older enums. Other code now uses `Opinion.Strength` (Hates, Dislikes, NoOpinion, Likes, Loves) and `TerrainTileType` (Empty, Full, ramp values). So these references break the build. For the opinion check I need to map "Friend" onto the new scale. The nearest bar is `Opinion.Strength.Likes`, the lowest positive step. Since this is a `>=` test, Loves qualifies too. That matches the defection and join checks in `EnvoyQuest`. I'll reword the comment so it says "at least likes".

For the bomb tile, other callers use `TerrainTileType.Empty` as the "nothing here" value, so that is the comparison I switch to. The comment says "plain ground", though, and I should check whether Empty really matches the placement rule intended there. A test should pin down two cases: a target noble, not the ruler, whom the lord Likes or Loves defects when willing; one at NoOpinion or below stays. It should also confirm the bomb tile check still compiles and picks the same tiles for an empty tile and a full one.